When a saved fixture library file is read back, the fixture's name comes back empty. The default of a 16-bit channel comes back on the 0–65535 scale instead of 0–255. A file that is saved and reopened should return the same fixture. Some attribute names are also listed with their raw spelling instead of the form used to look them up.

The reader takes `mode` from the fixture node but never reads `name`, so `name` is lost on load. For defaults, the writer scales `DefValue` from 0–255 up to the channel's 0–`MaxDMX` range. The reader stores the file value as it is, so PAN's 32896 comes back as 32896, not 128. `MaxDMX` is 65535 when a fine channel is set and 255 otherwise. I only scale once the fine channel has been applied. For an 8-bit channel the factor is 1 and nothing changes. I don't want to drop the scaling in `toXML`, because the file should hold real DMX values.

Elsewhere, the branch that collects names adds `attr.attrName`. It should probably add the key it has just been working with, so that "Pan" and "PAN" end up as one entry. Whether that key is always the upper-cased name still needs a look.

A round-trip test should pin down three things: `name` reads back as "Spot 1", PAN's `DefValue` reads back as 128 from "32896", and DIM's highlight value stays at 255.